The loop that walks a type's serializable fields spells out System.Reflection in full for FieldInfo and for every BindingFlags value. This makes a long, hard-to-read line. It should read cleanly like the rest of the file, and its behaviour must not change.

The Allow routine adds a type's element type and generic arguments. It then walks the type and each of its base types via BaseType. For each one it lists the instance fields, both public and non-public, declared only at that level, and allows each field type unless the field is marked NotSerialized. The logic is fine. The trouble is that the FieldInfo type and all four BindingFlags members are written with the System.Reflection namespace in front, so the line is long and noisy. I want to import System.Reflection at the top, next to System.IO and System.Text, and use the short names.

This is purely about readability, so the flags, the DeclaredOnly walk and the IsNotSerialized filter stay exactly as they are. Before I add the import, I need to check whether any other type in the file, or in the lorbetec namespace, has the same name as something in System.Reflection. If it does, the short names could become ambiguous. A build that compiles cleanly, plus the existing serialization tests still passing, is enough here; no new test is needed.